When the standardize server inside the Windows service fails after startup, nothing notices. The service keeps reporting that it is running while doing no work, and the failure goes unrecorded. A crashed server should be logged and should stop the service with a failure exit code, so that operators and the service manager can see and react to it.

The service starts by calling CreateServer().RunAsync with the token source's token and keeps the returned task in serverTask. Nothing observes that task until shutdown. If RunAsync throws later on, the task just faults quietly and the process lives on as a service that does no work. I will attach a continuation that runs only when the task faults. It writes the base exception's message to the service's EventLog as an error, sets ExitCode to -1 and calls Environment.Exit(-1). Gating on OnlyOnFaulted keeps a normal cancellation during stop from setting it off. I use Environment.Exit rather than Stop() because the server is already dead and there is nothing left for the stop path to cancel cleanly.

While doing this I also move the ServiceName assignment after InitializeComponent. Designer-generated initialization can set ServiceName itself, and then it would overwrite the value set beforehand. The EventLog source probably depends on that name too. A test should check that a faulting RunAsync logs the message and exits with -1, and that a cancelled RunAsync does neither.